The id-tag parsing in this message class uses the opaque local names pos2 and pos3 for the positions of the first comma and the first space. That makes the delimiter logic hard to follow and easy to get wrong. The names should say what they hold, with parsing behaviour unchanged.

After IdTag is taken from msg starting at pos, the code looks up the first ',' and the first ' ' into pos2 and pos3. If neither is found, it trims IdTag and returns. Otherwise it cuts IdTag at whichever delimiter comes first: at the space when there is no comma, or when a space exists before the comma, and at the comma in every other case. The logic is fine, but the numbered names force a reader to look back and work out which index is which. In a compound condition that mixes -1 checks and an ordering check, that is exactly where a swap would go unnoticed.

I am renaming them to commaPos and spacePos and touching nothing else. The conditions and both Substring calls keep the same structure, so the output is identical. I could fold the logic into one search for the earliest of several characters, but that changes structure beyond a readability fix. Both variables are locals, so nothing outside this method needs updating. A comma-terminated tag, a space-terminated tag, a space before a comma, and no delimiter at all should still parse as before.